The grid-planting test suite is hard to read in places. The class-level doc comment on GridPlantingTests talks about packets and frames, which is more detail than it needs. In OtherPlantingsAreLeftAlone, the same creator key/value tuple is written out in full on three separate Send calls. This makes it hard to see what each planting actually varies. I want the test tidied so each case's distinguishing owner, sender and plant time stand out. The behaviour under test must not change.

OtherPlantingsAreLeftAlone sets up a real planting at the origin. It then sends several sapling_carrot ZDOs that should be ignored: one owned by another peer, one sent from another peer, one whose s_plantTime lies 160,000,000 ticks in the past, and one that has no s_creator at all. It ends with a real plant made while the client is not ready. Three of these sends repeat the tuple (ZDOVars.s_creator, client.PlayerID) word for word. The noise hides the one thing that differs between cases. It is also easy to miss that the 40-unit send leaves the creator out on purpose, and that omission is itself a case being tested. I'll pull the creator tuple into a local called creator, set up in the same destructuring line as me, other and now, and pass it to those three sends. The fourth send keeps only its plant time, so the missing creator becomes obvious. No values change: now is still ZNet.instance.GetTime().Ticks and the offsets stay as they are. The test's meaning should stay exactly the same.

I'll also make the class comment a plain comment that says the plug-in loads once and each test makes its own world and client. The XML summary isn't needed on a test class. Nothing else in this file needs to change. The existing assertions still decide whether the refactor holds, so this test should pass exactly as it did before.